Port lookup goes wrong when the nested ports block inside a controller is not inserted at the origin with no rotation. Both the standard LV connection command and the device table read each port's position as if the ports block sat at the controller's origin. A ports block that was moved or turned therefore gives wrong port points. Lines that really touch a port are not matched to it, free ports can be offered as taken or the reverse, and chains come out wrong. Ports should be found where they actually appear inside the controller, whatever the nested block's position and rotation.

Two routines in the AutoConnect code walk the controller's block definition. They find the nested block reference, stop early if it is dynamic, then open that reference's definition and collect the MText on layer VP whose contents are wrapped in angle brackets. Each hit becomes a port at mtext.Location. That location is in the nested definition's own coordinates, not the controller's. The current tests only ever insert NXC_Ports at 0,0,0, so the two frames match and nothing shows.

The fix is to map each label's location through the nested reference's BlockTransform. That matrix is the real relation between the two frames, and it covers insertion point, rotation and scale in one step. Adding only the insertion point would fix the moved case but not the turned one. The reference is currently a loop-local variable named dynamicBr, so I lift it out to sit beside dynamicBtr and make it reachable when the MText is read. I do the same in both routines, the one that returns the list of ports and the one that returns a bool, so they cannot disagree. Any other place that reads port MText locations probably needs the same treatment and still needs a look. So does whether the controller's own insertion transform is applied later.

There are edge cases. The loop keeps whichever block reference it last saw. A controller holding more than one nested reference would transform by that last one, which is worth checking against real drawings. If no block reference is found at all, dynamicBr stays null and reading its transform would fail. Dynamic references still return before any of this runs, so that path is unchanged.

For tests, I want a variant of the existing fixtures with the ports block moved and turned, without duplicating the drawings. A small helper, Turned, rewrites the NXC_Ports insert line to sit at 5,0,0 with a quarter-turn rotation. A quarter turn sends the label at 0,1 to -1,0 and the one at 0,-1 to 1,0. After the move they land at 4,0 and 6,0. So the connecting lines in each fixture must start there instead of at 0,1 and 0,-1. I turn the affected facts into theories that take the turned flag and the expected port points, and I turn Chain into a function of the two start points.

The free-port test should pin down two things. The dialog must still offer only P2, which means P1 is seen as connected only if the line really starts at the transformed point. Then, beyond checking that exactly one arc exists, the single arc's StartPoint must sit within a small tolerance of P2's real position, 0,-1 untransformed or 6,0 turned. The device table test runs the same chain under both layouts, so a moved and rotated ports block must produce the same chains as the plain one.